The sketch line wrapper's start and end point getters need to work again now that `Numerics.Matrix` is a value type rather than a class. They still treat the block transform as a reference that can be null. The behaviour should stay exactly as it is. When the sketch has a block instance, the returned point goes through the block-to-sketch transform. When it has none, the raw coordinates come back unchanged. The sibling sketch wrappers, such as the ellipse, should behave the same way.

Today both the start and end getters read the SolidWorks sketch point and ask the segment's sketch for a block instance. They declare a `Numerics.Matrix block_transform` set to null, fill it from `BlockToSketchTransform.ToMatrix()` only when `sketch_block` is not null, and then branch on `block_transform != null`. With `Matrix` now a struct, assigning null to it and comparing it with null no longer make sense. `Transform` also probably expects a plain `Matrix`, not a reference.

I'll make the local a `Matrix?`, keep the same null check, and pass `block_transform.Value` into `Transform`. Another option is to start from `Matrix.Identity` and always transform, the way the newer edge and ellipse-curve code uses an identity fallback. But that runs every unblocked point through a matrix multiply that could shift the coordinates slightly. It would also make this wrapper diverge from the ellipse wrapper, which gets the same nullable edit. Keeping the explicit "no block, no transform" path preserves the current output bit for bit. I'm not touching the odd `IGetSketchBlockInstances(block_count)` call or the setter that writes raw coordinates. Both are existing behaviour and outside this fix.

The ellipse wrapper's center, start and end getters need the identical edit. Any other sketch wrappers, or other code that compares a `Matrix` with null, still need a look. Tests should cover two cases. A line in a sketch with no block instance must return its raw coordinates unchanged. A line inside a block instance must return the point mapped by the block-to-sketch transform, and GetStart and GetEnd must agree.